Saved scans are keyed by the partition's display name and the mode. Two partitions with the same name, such as several shown as "USB Drive", share one saved scan, so reopening one can load another's results. Each partition and mode should keep its own saved scan.

Today the constructor builds m_scanName from p_driveInfo.Name plus the mode. That string also names the file table and is handed to SerializeData, so it probably decides where a scan is saved and reloaded. Name is only a label: volumes the registry lookup cannot match are labelled "USB Drive", and with volname now defaulting to that label, collisions become more common. The partitions on one disk can also share a label. What really tells a partition apart is its physical device together with its offset, so I key the name on p_driveInfo.Device, partitionOffset and Mode.

Device probably looks like \\.\PhysicalDrive1. I replace that prefix with "Disk" so the name stays a short single token after the leading \\.\, which FileListTable strips with Remove(0, 4). If Device ever has another form, the Replace does nothing and the raw path ends up in the name, so that case still needs a look. A test should check that two partitions on one disk, or partitions on different disks that share a label, get distinct scan names. It should also check that the same partition in the same mode gets the same name again.